In PluginScript, showPub and hidePub name their parameter idLastPub, which suggests "the last ad shown" when it is really the position of the ad in listAds to show or hide. Rename it so callers and readers understand they pass an ad's index, with no change in behavior.

Today showPub and hidePub each take an int called idLastPub. They use it to index listAds, setting that entry's shown flag, and pass it to AndroidPlugin.Adskit.showAds or hideAds. Nothing about the value is tied to "last": it is just the slot in listAds, and the same number goes to the plugin. The name misleads anyone calling these methods. They might think the method tracks the previous ad, or that they should pass some stored id. I'll rename the parameter to index in both methods and keep the bodies as they are.

Renaming a parameter in C# only matters to callers using named arguments (idLastPub: ...). I should search the project for those, since they would stop compiling. I'm deliberately not touching the existing asymmetry. showPub sets shown before the pub check, and hidePub returns before clearing it. The comment documents this, and changing it would alter behavior in a pure rename. No test is needed beyond confirming the project still builds.